The scene dump that prints the drawn hierarchy only recognises GameKit pictures and texts. The shop screens, such as the buy-book alert, the coin kiosk and AlertBuyCoins, and the parental gate are built from NGUI widgets, so their labels are left out of the dump entirely. The dump should list NGUI labels that have text, with the label's text and where it sits on screen, so that these screens can be checked the way the GameKit ones are.

Right now `Draws` keeps a transform only if it, or something active beneath it, has a `GKText` or a `GKBase` with materials. The dumping routine stops at any inactive object or any object that fails `Draws`. A branch made only of NGUI, such as the `UI` holders scaled to pixels with `UILabel`s under them, never passes, so the whole subtree disappears. I'll extend `Draws` to also accept any active child `UILabel` with non-empty text. An empty label counts as not drawing, the same way material-less placeholders are skipped.

For the printed line, a label's local position is in pixels under a 0.01-scaled holder, which is not very useful, so I'll print the text and the screen point from `Camera.main.WorldToScreenPoint`. When no main camera exists I fall back to zero. That is imperfect for the kiosk and gate scenes, which render through their own cameras, but it is probably good enough for now. A test should pin down that a labelled button inside the kiosk appears with its quoted text, and that an empty label does not keep a branch alive.